Calling GetMenuItem on the xCBtnNLib button interface never returns anything. The caption, enabled, hidden and separator values the control fills in are lost, so callers always see their own starting values. The method should hand back the real menu item state.

Today GetMenuItem on this COM interface (DispId 71, hidden) marks its by-reference parameters lpsMenuCaption, lpbEnabled, lpbHidden and lpbSeparator with only [In]. For a ref parameter in an interop signature, an explicit [In] with no [Out] tells the marshaler to copy the value into the call and not back out. So the BStr caption and the three bools the component writes are thrown away, and the caller's variables keep what they held before the call. The index parameter is a true input and stays [In] only.

The fix is to add [Out] next to the existing [In] on each of those four ref parameters, so they marshal both ways. The caption keeps MarshalAs(UnmanagedType.BStr) and the DispId, MethodImpl and TypeLibFunc attributes stay unchanged. I keep [In] rather than switching to plain out, because the component may read the incoming values and existing callers pass initialized variables. Other methods in this interface probably deserve the same check, but this change touches only GetMenuItem. A test should call GetMenuItem for a known menu index and assert that the caption and the three flags match what the control holds, not the values passed in.